Every settings and structure class that writes itself to XML repeats its own small routine for creating child elements, and the copies have started to drift in how they handle null values. The save logic should share one behaviour that matches what the loaders read back.

Right now this SaveToXml defines a local Add function. It creates an element, sets InnerText to value?.ToString() or an empty string, and appends it under root. The Region class has the same local function. RegionF and SaveBaseToXml loop over tuple arrays instead, and they disagree on nulls: RegionF calls value.ToString() with no null guard, and the base settings code converts values to strings before the loop. Keeping several copies alive is exactly how this drift happens. The extension class already holds the read-side helper that throws "Setting '...' has an invalid value", so the write side belongs there as an extension on XmlElement.

An extension on the parent element is a better fit than a shared static that takes the XmlDocument. Each call can take the owner document from parent.OwnerDocument, so the callers stop passing xml around. Element names and their order must stay exactly as they are, or files that were saved earlier will no longer load. A test should save and reload each type, including a null Name or ConnectionString, and confirm that the values and element order come back intact.